The overtime approval query in the OT class decides which SQL dialect to emit by switching on BraneBex.GDatabaseType, but it compares that value against a database-type enum from another library rather than the one WebConnection's BraneBex defines. As a result the exclusion clause for records already in OTApprovalExtn may not be built for the database actually in use, and the class depends on libraries it otherwise barely needs. The dialect choice should follow the database type WebConnection reports, and be consistent with the rest of the ValsaRel code.

Today the branch that excludes rows already fetched from OTApprovalExtn switches on BraneBex.GDatabaseType with cases such as DatabaseType.Access, DatabaseType.SQLServer, DatabaseType.MySQL and DatabaseType.Oracle. That unqualified DatabaseType probably resolves through one of the extra usings (SpineDB, SpineUserSetup or BridaFen.DataClasses). The value being switched on belongs to WebConnection, and elsewhere in ValsaRel it is compared after an int cast, so GDatabaseType is probably an int. Matching it against a foreign enum is at best fragile. If the numeric values differ, the wrong dialect or no clause at all gets appended. At worst it does not compile once those references change.

The root cause is that the codebase carries several parallel database-type enums: TorriTix.GlobalVariables.DatabaseType, BraneBex.DatabaseType, and the one this file uses. Each module picked whichever was nearby. The authority on which database is connected is BraneBex itself, so I will compare against (int)BraneBex.GetDatabaseType members: MsAccess, SqlServer, MySQL and Oracle. Casting to int matches how GDatabaseType is compared in the other ValsaRel files I am converting alongside this one. I could keep the old enum and cast it, but that only works if its numbering happens to match BraneBex's. It also keeps the dependency I want to drop.

With that enum gone, the SpineDB, SpineUserSetup and BridaFen.DataClasses usings look unnecessary, and I will remove them. I still need to confirm nothing else in the file depends on them. BridaFen itself stays. The same conversion has to happen across the other ValsaRel classes that switch on GDatabaseType. SqlServerCE has no counterpart in GetDatabaseType, so those cases simply fall away. PostgreSQL maps to the GetDatabaseType member spelled PostgreeDB. Related calls such as GetApproverList now take an int, so Modules.Attendance needs an explicit cast there.

A few things to keep an eye on. The SQL text in each branch should stay exactly as it is; only the case labels change. That includes the Access branch that uses convert(varchar, ...), which looks odd for Access but is outside this task. Each branch appends two ? placeholders for the reqdt range, and the caller's parameter list must still line up with them. There is no default branch here. A database type that matches none of the labels, PostgreSQL for instance, would get no exclusion clause and no extra placeholders, which was already the behaviour. I need to check that the parameters added afterwards are conditioned the same way.

A test should set GDatabaseType to each supported value and check the result. SqlServer should produce the CONVERT(VARCHAR(10), ..., 105) form, MySQL the date_format concat, Oracle the to_char concatenation, and MsAccess the convert(varchar) day/month/year form. Each should contain the same number of placeholders as parameters supplied. It should also check that the project builds without the removed usings.